Two problems affect the music tab's overview. When an artist has no image yet, every read of the artist item's cover path registers one more image-loaded callback, so repeated binding reads stack up duplicate callbacks. The top-hits collection also stays in its "searching" state after a server fetch fails, so later adds and removes are silently ignored. Both should behave correctly after one attempt.

The cover path getter on `OverviewArtistItem_MusicTab` returns the cached `coverPath` if it is set. Otherwise it reads `artist?.ImagePath`, and when that is null it calls `artist.AfterImageLoaded` with a callback that stores the path and raises the change notification. Until the image arrives, each binding read goes down the null branch again and registers another callback. I can't cache null, because null is the very state that triggers the request. So I'll add an int field `imageRequested` and gate registration with `Interlocked.Exchange(ref imageRequested, 1) == 0`. That lets only the first read register, even if reads race across threads. A plain bool check would leave a race window. The existing `artist?.` null case still falls through to `artist.AfterImageLoaded`; I'm leaving that as it is and only gating duplicate registration.

For top hits, `GetTopHitsIdsFromServer` sets `isSearching = true`, and by its own comment a thrown exception leaves it set. `Add` and `Remove` then stay ignored until some later fetch completes. I'll reset the flag in `Refresh`'s catch block. I shouldn't reset it inside the fetch on every exit, because a cancelled fetch has been superseded by a newer one that already owns the flag. Clearing it there could let adds through mid-search. I still need to check whether cancellation reaches that catch as an `OperationCanceledException`. If it does, the reset would clear the newer fetch's flag. Tests should check three things: repeated cover-path reads before the image loads register exactly one callback; a failing fetch leaves `Add` and `Remove` effective again; and a cancelled fetch does not clear the flag held by its replacement.